Several match bugs need regression tests. When the human plays away, the shot-timer bar for their turn does not reflect their own shot time. When a team runs out of caps, the match should end once, recording one season loss with three goals against. In the World Cup, a computer foul should line up the computer's caps in formation 4 on its own half, as in other modes. Leaving to the menu during a foul should still let the referee finish. Each case needs a test.

The fixes are in GlobalGameManager and Referee. In this test class I want tests that fail against the current behaviour. For the shot bar, the away setup swaps playerFillBar and opponentFillBar but not their maxValue. So in an away World Cup match with p2TeamTime set to 1, the player's bar is probably capped by the opponent's small limit. ShotBar_AwayHoldsThePlayersOwnTime checks that the bar's value on the player's turn sits between 9 and 10, which only works if the bar holds the player's own time.

For running out of caps, NoMoreCapsOnTeam sets the scores and starts WaitBeforeFinish but does not set gameIsFinished. Other code may therefore finish the match a second time. The test calls NoMoreCapsOnTeam(true), waits 12 seconds, and checks that Player.sLose is 1 and Player.ga is 3, so any double counting shows up. The World Cup foul case goes into the existing fouls test. After a computer foul, the opponent's caps are sorted by x and compared with the exact formation-4 positions on its own half. Today WorldCup is missing from the mode checks, so the opponent never changes formation. The after-foul wait loop uses &&, so it stops as soon as either side is ready. Changing it to || makes it wait for both, which the positions depend on.

The hardest case is leaving mid-foul. The test drags, collides, then pauses and confirms a return to the menu. Once the game is finished, Referee.FoulOut returns early without setting animComplete, so LaunchAnimation probably waits forever and anyFoul stays set. The test waits up to 10 seconds for refEnds to be true and anyFoul to be false.